Applying a style with a number format in SyroTix breaks in common cases. A cell that already holds a number fails, and so does a range of more than one cell, such as a whole row with a format. Formatting should work on single cells whether they hold text, a number or nothing. On multi-cell ranges, numeric text should become numbers and other text should stay as it is, so reports with row-level number styles can be produced.

Today Format reads Value2 of the range and casts it straight to string, then runs decimal.Parse and writes the decimal back before setting NumberFormat. The cast is the problem. A single cell holding a number gives a double, and a range of several cells gives an object[,], so both throw before any format is applied. A row style that covers A1:B1 therefore cannot work. Even if the cast passed, writing one decimal back over the range would overwrite every cell with the same value.

I'll read Value2 as an object. If it is an object[,], I walk it using its own lower and upper bounds rather than assuming 0 or 1. I replace only string entries that decimal.TryParse accepts, so labels like "Celkem" survive, and I write the array back. A single non-null value goes through Convert.ToDecimal, which handles both text and doubles. Non-numeric text still throws there, and null still becomes 0. Parsing still follows the current culture. The same method in the Alrelix Office wrapper has the identical cast and needs the same fix. Tests should check three things. Formatting A1:B1 and then A1 keeps "1234" and "5" and gives each cell its own format. Formatting an already numeric cell works. A row style over mixed text and number cells leaves the text and turns "310" into a number.